Several UI test classes, including the title tests, spell out the same three steps every time they want a simple key tap: press the key, advance one frame, release it. Only the hub tests have a tidy private helper for this. The tap should be available to every test through the shared test base, and the title tests should use it. That keeps the tests short and keeps a tap behaving the same everywhere.

Right now TitleTests repeats Input.Press, Frames(), Input.Release in OpenPause, in the quit-popout checks and in the clan-rename helper, with Escape or Return. HubTests already has a private static Tap that does exactly this, but it is private, so other classes copy the steps by hand. SettingsTests and RuneCircleTests do the same, the latter with Frames(1), which is the same single frame. The clean fix is to move Tap into GameTest as a protected static, next to Frames, and delete the copy in HubTests so it does not hide or duplicate the base one. Then every inline press-frame-release becomes Tap(key). I could add a frame count parameter, but every call site here uses exactly one frame, so I won't.

I only fold the sequences that are exactly press, one frame, release. Anything with extra work between press and release stays as it is. In RuneCircleTests, for example, a second Return press right after the first tap stays inline in this pass. Behaviour must not change, so the existing tests are the check. Opening the pause menu, the quit popout appearing without a quit request, and renaming a clan should all pass as before.